Doc comments in the LaTeX node-processing code still call node types by old short names such as YK and GL. Those names no longer match the real types, so readers cannot tell which children each pass acts on. The comments should name the types correctly.

The summary on wL says it re-parses the text of each YK child into block children. The one on bM says GL children are skipped but still recursed into. The LatexCommandMarkers class summary elsewhere also says it only acts on YK children. These names appear to refer to what are now LatexMathMode and LatexText, since the node type is LatexNode. A reader looking for YK or GL finds nothing, so the comments hide which children each pass handles. The fix is to replace the stale names with LatexMathMode and LatexText. I leave the behavior text and the other odd identifiers (wL, bM, xX, WJ.eL, r8) alone, because renaming code is out of scope.

Before I rely on the mapping, I still need to confirm that YK means math mode and GL means text in the type checks. That check has to come from reading the method bodies, not only these summaries. This is a documentation-only edit, so no test can pin it down. A build will still catch any broken XML doc syntax. I should also search the other files for leftover mentions of YK or GL.